In a multiline text area, typing text with a line break and then clicking at the start of the second line does not put the cursor just before that line's first letter. Clicking should place the caret exactly where the user points, especially after text has been edited.

The test I want types "Lactase\nbreaks lactose" into the Answer text field, clicks a few pixels inside the left edge of the second line, and expects CursorPosition to equal the length of "Lactase\n". Today that click probably lands at the wrong index. The incremental edit path in TextMultiMesh is the likely cause. It renumbers totalPosition from i + 1, while generateAllList starts at 0. Its offset counts only deleted letters and ignores inserted ones, so StartA maps to the wrong spot in the list. It checks the removal bound against the raw StartA. Its trim call starts one letter too early. The cursor mesh may also stay inside allCharacters when layout is redone, which would skew line formatting and hit-testing.

I'll fix the offset arithmetic and the zero-based renumbering. I'll also remove cursorMesh from allCharacters before formatting or collecting visible letters, and place the cursor again when the height changes. I'm fixing the bookkeeping itself rather than rebuilding the whole list on every edit, because that keeps the incremental diff path. The test should pin down the exact index after a multiline insertion. A single-line case would not hit the line-start boundary, so it is not enough.